In the general list, a row for a general whose status is neither 1 (posted) nor 10 (marching) keeps whatever flag the row showed before it was reused, so idle generals can look posted or marching. Such rows should show no flag. Separately, when the blacksmith unlock description gets fewer than four parameters, it should not try to build and show the dialog, which currently can crash.

In GeneralItem the flag is set only on two paths. Status 1 shows the post flag when the general holds a post, and status 10 sets the tile to "knight_marching" and turns on useTile. Any other status leaves the flag untouched. List items are reused between rows, so a reused row keeps the previous row's flag. I want an explicit else branch that clears the flag by setting flag.image to null and useTile to false. The line just before the status check assigns tile.spt unconditionally, but that only picks the sprite sheet, so clearing the image and turning off the tile is enough to hide the flag. I'm reading the status-1 branch as the existing code that handles a general with or without a post. I won't restructure it.

In the blacksmith help path, a resultDatas count other than 4 is only logged. string.Format then reads resultDatas[0] through [3], so with fewer than four entries that indexing probably throws. I'll keep the log for any mismatch but return null when the count is below four, so no dialog appears. More than four still formats using the first four entries, as before. The return value must suit the method's return type, and callers should probably be checked to confirm they tolerate null. Tests should cover three things: a reused row with a non-1, non-10 status shows no flag; a short parameter list returns null without throwing; and exactly four parameters still shows the dialog.